The login form's code uses vague local names that make it hard to follow. The object returned by the GetPurviewInfo remote call is held in a variable named like a scratch value, though it is the logged-in user's info. The connection-timeout message text sits in a generic "temp" string. The flag that says whether the per-user semaphore was freshly created is called "newsignal". I'd like these locals renamed so each name says what it holds, with no change in behaviour, so the login, timeout and single-session logic is easier to read and maintain.

There are two login paths in this class, and each calls ClientCommon._RemotingHelp.ExecuteMethod against "Core.Mes.ServerCommon.UserInfoManager" / "GetPurviewInfo". Each stores the result in a local called TempObj. After the ErrCode check, and the weak-password popup when the message is non-empty, that object is cast to UserInfo and assigned to ClientCommon._UserInfo. So the value is the user's info, not a temporary. Naming it userInfo says exactly that and matches the cast that follows.

The second spot is the timer tick that gives up once tickCount passes 300. There a string named strTemp is set to empty, may be overwritten with errAb.Message if stopping the timer and aborting the worker throws, and is then added to the "连接超时！" message box text. What it holds is the error from the abort attempt, so abortMessage fits. The message box text and the btnLoad.Enabled reset stay as they are.

The third spot is the single-session semaphore check. The code builds the name from "CORE_MES." plus the upper-cased user ID and calls new Semaphore(1, 1, sSemName, out newsignal). The out parameter of that constructor tells whether the system semaphore was created by this call. That is what .NET calls createdNew, so I'll use the same name. Readers who know the API will then see what the flag means. The variable is only initialised and passed as an out argument, so it keeps its false default before the call and behaviour does not change.

I'm only renaming, not restructuring. The two login methods are near-duplicates and could share a helper, but that would mix a refactor into what should be an easy review. The Hungarian-style names nearby, like sUserID, sSemName and retSimObj, are already clear enough, so I'm leaving them alone to keep the change small. I'm also leaving the existing comments as written. They describe the behaviour, not the names, so they stay accurate.

Every rename is a method-local variable. Nothing outside the method can refer to it, and no other file needs to change. I do need to rename every use inside each method: the declaration and the later cast in both login methods, the assignment in the catch and the concatenation in the timeout branch, and the declaration and out argument in the semaphore check. If I miss one, the build fails and shows it at once.

No new tests are needed, since behaviour is meant to be identical. A clean build is the main check. After that, I'd do a manual login through each path to confirm ClientCommon._UserInfo is still populated and the weak-password popup still shows when the server returns a zero code with a message. Letting the timeout fire would confirm the combined message still shows any abort error text. Starting two sessions for the same user would confirm the semaphore logic still detects the other session.